When an editor is hooked up while it already has an open tab as its context, it does not follow that tab. The caret does not jump and the stored position is not applied until the context changes again. An editor that starts with a tab should follow it at once, the same way it does after a switch.

In TextEditorBindingHelper, the editor subscribes a lambda to DataContextChanged. That lambda removes the handler from the previously subscribed tab and attaches a handler to the new EditorTab. It then applies the tab's state and calls JumpToCaret. The work runs only when the event fires, so if the editor already has a tab as its DataContext at hook time, nothing runs for that tab. Its caret changes never reach the editor until some later context switch. I'll keep the lambda as a named local EventHandler, subscribe it, and then invoke it once with the editor and EventArgs.Empty. That reuses the same code instead of copying the subscription logic.

Edge cases: if the initial DataContext is not a tab, the handler should simply do nothing. Because subscribedTab starts null, the first call has no old handler to remove. Elsewhere, OpenSearchMatch resets FirstVisibleLine along with CaretLine, since the editor restores a stored top line after jumping. A test should hook an editor whose DataContext is already a tab, change that tab's CaretLine, and check that the editor's caret follows.